The UI tests for the Netduino console repeat the same long expression every time they wait for a window to close. Each time it is written out as a polling check over Application.OpenForms. The tests also cannot fire a form's private event handlers the way the form's own controls do. Waiting for a closed window should be one reusable step, and driving a form's handler should be easy, so that tests stay short and consistent.

Today the message-box helper clicks the first button and then waits with Board.WaitUntil for the box to leave Application.OpenForms, using a 20000 ms timeout. The options-window test spells out the same check with a 10000 ms timeout. I'll pull that into a public static WaitClosed(Form, int timeout) helper with a default of 10000. The message box keeps passing 20000 explicitly and the options test can use the default. It returns the bool so callers still own the Assert and its message. Copying the OpenForms collection with ToArray before calling Contains stays as it is. That way the polling thread doesn't enumerate a collection the UI thread is changing.

I also want a Handle helper that calls a form's private instance handler by name. It passes the window as sender and null as event args, the way its controls would call it. It uses BeginInvoke, so the handler runs on the UI thread and the call doesn't block the test. This matters because a handler may open a modal dialog that the test then has to find and answer. GetMethod with NonPublic|Instance will return null for a wrong name or a public handler. The resulting failure surfaces on the UI thread rather than in the test, which is acceptable for test code.